The contract notice management controller does not compile. Its partial declarations name different base classes for the same class, some the shared library's management controller base and others a Tendering-local one. All parts need to agree on a single project-level base so the controller builds and inherits one behaviour.

Right now this part of ContractNoticeManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<ContractNoticeManagementModel>. A sibling partial derives from that same library type, and another derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. C# requires every partial declaration that names a base class to name the same one, so the class fails to compile. Pointing only this file at the other file's existing Tendering base would still leave the other library-based part in conflict.

I am moving every part to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, a single base in the project's own Mvc namespace. The two sibling partial files get the same base, plus their own namespace fixes for the paginator and literal element types. I still need to confirm that this base exists with a matching generic signature and keeps the members the generated code calls, such as GetAllMvcViewArguments. A test should check that the project builds and that the controller's BaseType is that generic base closed over ContractNoticeManagementModel.